In a dish's options, a group where only one choice is allowed (IdTipo 1) does not behave that way. Picking a second tortilla keeps the first one selected, whether it is chosen by its button or by tapping its row, so both end up in the cart. Only the last option chosen in such a group should stay selected.

Both handlers look up the group with `_vm.Complementos.FirstOrDefault(x => x.IdComplemento == complemento.IdComplemento)` and then try to clear `Selected` on "the others" with `Where(x => x.IdComplemento != complemento.IdComplemento)`. The group is found by matching that same `IdComplemento`, so its members probably all share the value. If so, the filter drops every member, the loop never runs, and earlier picks stay selected. The row-tap path toggles the tapped item first, and that part already works. The missing step is turning the siblings off.

What I need is "every item in the group except the one that was tapped". `IdComplemento` is the wrong key for that. I am not sure there is a per-option field I could rely on instead, and `Complementos` might override `Equals`. So I will exclude the tapped item with `ReferenceEquals`, which compares the object itself. I will make this fix in both handlers, the row tap and the `sender as Complementos` path. Tapping an already selected row still toggles it off and leaves the rest cleared. A test should tap Maíz and then Harina, by button and by row, add an extra, and check that the cart shows Harina and never Maíz.